The picking screen's partial files now use shared picking state: the cart list picked items go to, the order's lines, pause and cancel details, the pick-timer flag and a few pick options. The form's field declarations don't provide all of it, so it won't build. Provide that state with sensible defaults. This station has no break timer, so an operator must never be told they are on break.

The other partial pieces of frmMain now call things like uoCoreLink.AddItemsToCart with PickOrder_CartList, check _gPickTimerRunning in btnProcessPick_Click, and pass userList to frmMgrOverride. The fields region declares userList but never creates it. Several of the names those pieces rely on, such as the cart string, picklist lines, pause and cancel values, restart and pallet flags, and substitution and staged options, are not declared here. I will declare them beside the existing order and cart fields, with short doc comments where the meaning isn't obvious.

Defaults matter more than the declarations. btnProcessPick_Click refuses to process when CurrentOrder is set and _gPickTimerRunning is False, and shows "YOU ARE CURRENTLY ON BREAK". With no break timer on this station, a Boolean left at False would block every loaded order, so I will start it as True. I will create userList at declaration so the manager-override dialog gets an empty list rather than Nothing before any users load. ItemsAlreadyPicked also starts as an empty list. Tests should check that processing a loaded order reaches RunState.ProcessPick and that the override dialog opens with no users loaded.